The step that turns SimHub opponents into `CarInput` rows for the leaderboard sits as a private helper inside the plugin's main class. It has nothing to do with the plugin's lifecycle or the LMU REST handling around it. The tests have no clean way to call it on its own. The conversion belongs with the rest of the game-data mapping, where the player lookup it relies on already lives. It should be callable from the plugin's update loop and from the leaderboard tests. Every field it produces must stay exactly as it is now.

Today the plugin class has a private static `BuildCarInputs(StatusDataBase, CarInput[])`. It walks `nd.Opponents` and skips null entries and any car for which `LeaderboardBuilder.CarKeyFor` returns null. It fills the caller's scratch array until either the opponents or the array run out, and returns the count. The update loop calls it with `_carInputScratch`, and the comment there says that array holds at most 64 cars. The method already reaches into the mapper for `GameDataMapper.FindPlayer`. It is pure data mapping with no plugin state, so it sits in the wrong class and only works through a cross-class call.

I'll move the method into `GameDataMapper` as `internal static` and keep the same signature. Inside the mapper it can call `FindPlayer` directly. I'm deliberately not changing its shape. One option is to return a new list instead of filling a scratch array. Another is to fold the player lookup into the loop. Both would change allocation behaviour on the per-tick path or risk changing who gets flagged as the player. `internal` is enough for the plugin in the same assembly. The tests are in a separate project, so I still need to check that the assembly exposes internals to them.

The body has to move over word for word, because it encodes several quiet rules:
- `Laps` is `CurrentLap - 1`, clamped at zero, and is zero when `CurrentLap` is missing.
- A best or last lap time of `TimeSpan.Zero` becomes null.
- Sector splits come from `LastLapSectorTimes.GetSectorSplit(1..3)` and stay null when the sector data is null.
- A track position outside 0..1 becomes null.
- `IsPlayer` is true only when the opponent claims to be the player and is the same instance that `FindPlayer` returned, so a second self-flagged entry is not counted.
- `CarModel` prefers `CarNameTable.ModelOf(opp)` and falls back to `CarName`.

The mapper file needs `System` for `Math` and `TimeSpan`. It also has to be able to see `LeaderboardBuilder`, `CarInput` and `CarNameTable` from the `DorriVio.Mapping` namespace. I'll confirm those usings when I move the code.

Call sites then need updating. The update loop becomes `GameDataMapper.BuildCarInputs(data.NewData, _carInputScratch)`, and the following `RefreshPlayerFinishStatus` call keeps receiving the same scratch array and count. `LeaderboardTests` also calls `BuildCarInputs` unqualified today, so it should switch to the mapper's version. The private copy in the plugin class goes away entirely, so there is only one definition of the mapping.

For tests, the existing leaderboard test that sets class colours and feeds the mapped cars into `BuildLeaderboard` should pass unchanged against the new entry point. It is worth adding direct cases for the mapper:
- null `StatusDataBase` or null `Opponents` returns 0;
- null opponents and opponents without a key are skipped without leaving gaps;
- the returned count never exceeds `scratch.Length`;
- a `CurrentLap` of 5 gives 4 laps and a `CurrentLap` of 0 gives 0;
- zero lap times map to null;
- track positions of -0.1 and 1.1 map to null;
- only the instance `FindPlayer` picks gets `IsPlayer` when two entries claim it.